The cloud client no longer builds now that the shared cloud types (domain records, paging results, and the license, permission, identity, project, build and source-control models) live under the CloudKit namespaces instead of the older API kit, and the view-model namespace is gone. The client must compile against the new home of those types and keep behaving the same. Paged analytics-key results should use the new paging type. Server selection should still initialize the REST client from the chosen server's API address. Callers of the client's public methods should see no change beyond the renamed paging type.

Today the client imports the domain types, the build domain, the common, license and permission models, and the view models from the `TELTATRO.CloudApiKit` namespaces. Those types now sit under `TELTATRO.CloudKit.Domain` and `TELTATRO.CloudKit.Models.*`, so the old imports no longer resolve. The server-subdomain object has also changed: its API address is now exposed as `ApiPath` rather than `Api`, so the lookup that calls `Initialize(serverSubdomain)` on startup no longer compiles. The paging wrapper has been renamed from `PageModel` to `PageResult`.

My plan is to repoint the imports rather than reintroduce shims in the old namespaces. The shared types have one home now, and other files that use them are being updated to that home as well. Forwarding types would keep two names alive for the same thing and let new code keep using the old one. I will switch the Domain, Domain.Builds, Models.Common, Models.License and Models.Permissions imports to their CloudKit equivalents and drop the ViewModels import. I will also add the CloudKit Build, Identity, Project and SourceControl model namespaces. Some types in those areas probably remain under CloudApiKit, so I will keep those imports alongside the new ones.

Importing both sets of namespaces brings a risk of ambiguous names. The permission category and the SSH key probably exist both as domain records and under a model name the client already uses. I will add file-level aliases, `PermissionCategoryModel` for `CloudKit.Domain.Permissions.PermissionCategory` and `SshKeyModel` for `CloudKit.Domain.SourceControl.SshKey`, so the method bodies can keep referring to the model names without editing every call site. The `PermissionCategoryModel` alias matches the one used by the client interface and the controller, so all three resolve that name to the same type. Whether other type names now collide between the CloudApiKit and CloudKit imports still needs a look once it compiles.

`GetAnalyticsKeysAsync` changes only its result type, from `MadCloudResult<PageModel<AnalyticsKeyBaseModel>>` to `MadCloudResult<PageResult<AnalyticsKeyBaseModel>>`. The request path and the `page`/`perPage` defaults of 0 and 20 stay the same. I still need to check that `PageResult` deserializes from the same JSON shape that `PageModel` did, because a renamed property would silently give empty pages rather than a compile error. The `ApiPath` change keeps the same null guard: with no selected server, no client is created and `ApiPath` stays null until `Initialize(string)` or a login sets it. Any caller of the analytics-key method also needs its type updated, and the interface declaration should agree.

For tests, I want to pin down three things. A paged analytics-key response should deserialize into `PageResult` with its items and paging fields filled. Initialization from a selected server should pass that server's `ApiPath` to `Initialize`. With no selected server, the client should stay uninitialized and not throw.